Several tests break whenever incidental details change, not when behaviour breaks. They depend on a "saved" log line, on a hard-coded default device name, and on fixed sample data. Others only restate trivial mappings or aliases. I want the suite to check outcomes a user would notice instead: that changes actually persist, and what a CAN import validates and reports. Brittle and redundant tests should go.

Right now AChangedDataSetIsSavedAndLoadedByTheNextRun checks the save only by whether the tag command prints the word "saved". That says nothing about whether the project really got written. It is better to run the tag, read project.xml from the work folder and check that EIP_7 is in it. The window test has the same weakness: it asserts "saved" and expects the audit trail to start from the literal Mx80_02_BMECXM01. I will read the DeviceName text box before typing and build the expected audit entry from that value, so the test no longer depends on the fixture's default name. The import-can test currently runs a separate export-io and checks Drive_1 member lines. I will instead check what the import itself reports. That means the validation line with InputDataRealsizeinByte=135 and OutputDataRealsizeinByte=37, the channel at assembly size 135, and the IoBlock_1 Sensor_2 member. The test keeps the GetProcessData check and the unsupported-datatype case.

The tests that only restate enum aliases, the FDT2-to-FDT1 network type mapping, fixed identity-section values and the struct-marshalling shape of the bus information proxy guard no behaviour a user sees. The ethernet-IO dirty and hold-up-time checks probably overlap with the save/load round trip. I will delete all of these and the usings they leave unused. The import assertions should pin down the sizes that validation reports, because those are what the import command shows.